The INI reader and writer in Valvovio.Ini look up IniSectionAttribute and IniPropertyAttribute in four places. Each site repeats the same cast around Attribute.GetCustomAttribute, naming the attribute type twice. The duplication makes the serializer harder to read. It also makes it easy for one site to drift from the others when the lookup needs adjusting. I want the lookup written once and used everywhere. Reading, writing and section population should behave exactly as they do today: the same properties recognised, the same names used, the same output produced.

Today, building an object from a file, writing an object back out, and filling a section object's properties each do the same thing. They call Attribute.GetCustomAttribute on a PropertyInfo with either typeof(IniSectionAttribute) or typeof(IniPropertyAttribute), then cast the result to that type. The cast and the typeof must name the same type. Nothing enforces that except care. With four copies, a mistake, or a later change such as turning on inheritance or other lookup options, would have to be made four times.

I'll add a small private static generic helper that takes a PropertyInfo, is constrained to Attribute, and returns the cast result of GetCustomAttribute for T. Each call site then names the attribute type once. I'm keeping the plain GetCustomAttribute call instead of switching to the generic extension methods or GetCustomAttributes. That keeps behaviour identical, including returning null when the attribute is absent. The callers already rely on that null: the reader skips properties without a section attribute, the writer treats the value as null and skips it, key writing checks keyAttribute for null, and population checks attribute before TryGetValue. Whatever happens today when more than one matching attribute is present also stays the same, because the underlying call is unchanged. Keeping the helper private avoids widening the public surface.

Nothing else in the file needs to change. The Name ?? property.Name fallback, the invariant-culture conversion and the section header format are untouched. A test should round-trip an object with attributed sections and keys through the writer and reader and check the values come back. It should also confirm that a property with no attribute is ignored both ways, and that a key with a null Name falls back to the property name.